The match test scene always freezes the baseball manager once the players load, so every test has to tick the match by hand. That means no test can check what happens when the scene runs live, for example a swing tapped on the touch UI during a real pitch. Tests need a way to get the scene running on its own while the existing ticked tests keep working unchanged.

Today the MatchScene constructor loads "baseballGame", waits until BBMANAGER and CRUNNER(0) exist and the match state reaches TEAM_INFO, and then always calls SetActive(false) on the manager's gameObject. The doc comment and the inline comment both say the scene is held still so the test can tick the match itself. That fits the pitch-by-pitch tests. It doesn't fit a test where the pitcher throws on his own and the swing arrives as the touch UI sends it, through "send GUIManager SwingBtnPress" and "SwingBtnRelease". Such a test needs the manager's frames to run. On the match side, PITCHING will start calling CBATTER().SwingUpdate() when it is my attack, so live frames are exactly what is under test.

I'll add a trailing bHold parameter that defaults to true and pass !bHold to SetActive. The default keeps every existing subclass and call site holding the scene, so they need no edits. The alternative of re-activating the manager inside the new test would leave the scene's stated contract wrong and spread setup into the tests. I'll update both comments to say the scene either runs on or is held. A test subclass then calls base(9, false, false). It should pin down that the pitcher reaches m_bThrowing, the batter's m_bSwing is set, the judgment is STRIKE with one strike, and the state returns to PITCHING.